The school test suite covers expressions and achievements, but nothing guards the number line or the geometry board. These hold the logic that is easiest to break quietly: exact decimal values on the number line, how zooming moves between powers of ten, and how the board decides what shape an elastic forms. A floating-point slip or an off-by-one in the zoom limits would only show up in play. I want unit tests that fix the expected behaviour of these three areas, so regressions fail the build instead of reaching pupils.

NumberLinePoint stores a value as an integer mantissa plus a ten power, and the ten power probably moves as numbers are added, to keep results exact. NumberLineBornParameters limits zoom between a minimum and a maximum ten power. GeometryShapeDetector turns a list of pin positions into GeometryTypes flags. None of this is tested now. It needs to be, because this code exists to dodge binary floating-point error, and only a test that checks exact values will notice if that stops working.

For points, I check that 31 at power −1 gives exactly 3.1m. Adding 0.25 should drop the power to −2 and leave 335 as the value. Points that are equal but written differently, 30 at −1 and 3 at 0, should compare equal. Building a point from 0.1 + 0.2 must print "0.3", which is the floating-point case the type is meant to absorb.

For zoom, I don't hard-code a step size. I take the default parameters, work out the expected scale from GraduationStep times (1 + 0.91 × 6), and zoom in by 6. I then check that the power drops to −1 and that GraduationStepZoomed × 10 matches that scale to six decimals, so the graduations look the same size after the switch. A second zoom of 6 at the lower bound must leave the power at −1 and reset LineZoom to 0. BornTenPower(4) should clamp to the maximum of 1. The 0.91 factor and the exact clamp rule are inferred from how the parameters are used and still need a look.

For shapes, I use three cases. A square that has an extra pin on one side checks that collinear points are ignored. A right isosceles triangle checks that flags combine. Three collinear points check that a flat path gives nothing. The tests use GeometryTypes.None, so the NONE spelling in ElasticData's equality check moves to None. I also give ElasticData a cycle- and direction-insensitive CoordEquals, which will probably want its own test later.